The server event queries, such as fetching new events or checking whether a full sync is required, need to be covered for the case where the database cannot be queried. A failure should reach the caller instead of looking like "no events" or "no sync needed". Coverage is also wanted for a user whose grant matches no events: that user should get an empty result.

The ServerArchive test fixture resolves its unit-of-work types through DbContainer, which is bound to the one real test Connection. That gives no way to point the event repository at a broken target. I will add a static helper that copies host, port, user name and password from a PostgresInfo built on Connection, swaps the database name for "missing", and builds a ServerEventRepository on a ServerArchiveContext over it. Re-registering the container would leak the broken connection into other tests, so building the repository directly keeps the failure local. Whether the repository today swallows errors and returns defaults still needs a look. The assertions will force it to propagate them.

The tests should pin three things. GetNewEvents on the missing database throws. FullSyncRequired throws too, reached through a missingEvents switch on the FullSync helper after the workspace location is saved. A second user, bob, granted ReadOnly on "do_s", gets no new events. I use ThrowsAny because the exact exception type, connection or query, does not matter.